The on-hook classes in On.Terraria.Testing (DebugOverrides, DebugOptions, DebugUtils and their siblings) each keep their hook events and all of their hook_ and orig_ delegate declarations in one class body. That mixes two different kinds of content and makes the event code and the delegate signatures hard to maintain or regenerate apart. I want the delegate types declared separately from the event wiring. Mod code that subscribes with names like On.Terraria.Testing.DebugOverrides.hook_Init must keep compiling unchanged, and the events must attach exactly as they do now.

Right now each static class, for example DebugOverrides, holds two things. One is the events. Each event's add and remove accessors call HookEndpointManager.Add or Remove with a MethodBase found by reflection, such as the constructor lookup through GetConstructor with Type.EmptyTypes. The other is a long tail of nested delegates: hook_Init, hook_Replace_string_refDouble, hook_Replace_string_refInt32, hook_Replace_string_refSingle, hook_Save, hook_Set, hook_Update, hook_cctor and hook_ctor, plus a matching orig_ delegate for each. Every one carries EditorBrowsable(Never). DebugOptions and DebugUtils follow the same pattern on a smaller scale.

The events are the runtime wiring, and the delegates are the public type surface. Keeping both in one class body means changing one means editing around the other. I want to pull the delegates out into their own declaration.

The constraint is that the delegates are nested types. Code names them as DebugOverrides.hook_Init, and the event types refer to them unqualified. Moving them to namespace level would rename them and break every subscriber. A static class cannot derive from a base class, so a base class cannot carry them either. That leaves marking each class partial and declaring the delegates in a second partial declaration of the same class. The nested names stay identical, and the event accessors in this file still resolve hook_ctor and the rest without qualification.

There are a few things to get right. Every declaration of the class has to say partial, and both must agree on static. Otherwise the compiler treats them as a duplicate type. Each delegate has to exist in exactly one place, or the two halves collide. The EditorBrowsable(Never) attribute has to move with each delegate, and the split-out declaration needs System.ComponentModel in scope for it. The doc comments that explain the contracts are worth keeping next to their delegates. These include the by-ref value in the Replace overloads, skipping orig in hook_ctor leaving the constructor body unrun, and hook_GetTileDescription's return value being what callers see. The signatures themselves must stay exact, including ref double, ref int and ref float and the string return types, because HookEndpointManager matches the hook delegate against the target method.

The same treatment applies to DebugOptions, with hook_SyncToJoiningPlayer and its cctor pair, and to DebugUtils, with GetTileDescription, QuickSPMessage and cctor. There are probably other on-hook classes in the namespace that need it too. For each one, the separate partial declaration has to actually declare every delegate this file stops declaring. I still need to check that no class is left with delegates declared in neither place, or in both.

For verification, the project has to compile with all event declarations untouched. A reflection-based test should confirm that each nested delegate type still exists under the same full name and has the same Invoke signature, including ref parameters and return types. It should also check that EditorBrowsable(Never) is still present. A smoke test that adds and removes a handler on, say, DebugOverrides.Replace for the double overload and DebugUtils.GetTileDescription would show the events still attach through HookEndpointManager.